When the player picks a region's boss node on the strategic map, the campaign's stats do not record that the boss was reached. The way-selection screen therefore cannot show a region's boss as fought, for example after a lost run. Picking a boss node should count a boss visit for that campaign and region.

Today `Select` checks `_context.GoTo(node)`, returns false if it fails, and otherwise previews the node's mission and rewards. Nothing in it touches the persistent macro stats, so a boss visit is never recorded. The tests want the way selection of a later run to show "(boss fought)" for the Final Way's region 0 after a run lost at Morden. The node pick is the natural place to record that, since the visit should count even when the fight is lost. I add a serialized `MacroData` reference. After a successful `GoTo`, when `_context.LatestNodeIsBoss` is true, I call `IncrementCampaignRegionBossVisited` with `_runData.GetCampaignId()` and `_context.LatestNodeRegionIndex`.

Because the call comes after the `GoTo` check, a rejected node records nothing. Non-boss nodes are skipped as well. `_macro` must be wired in the scene, or in the test host's content setup, which still needs a look. A test should pin that a lost boss run leaves the region marked fought but not completed, and that only a kill adds "completed".